The browser host code carries a lot of noise that makes it harder to read and review. There are redundant local copies of parameters, an unused debug string built for every cookie, explicit object arrays passed to string.Format, casts of enum values to their own type, and casts of the browser interface to object just to call GetHashCode. None of these change behaviour, but together they obscure the logic. The wanted outcome is the same behaviour written plainly, as part of a wider tidy-up across the project.

Right now startAnimation copies its loadingAnimation parameter into a local called animation, stores the parameter in the field, and then switches on the copy. The copy adds nothing, so I can switch on the parameter directly. In the cookie transfer loop, each System.Net.Cookie produces a debugString holding the expiry formatted in "r" style, and that string probably goes nowhere; I still need to check the rest of the loop body before dropping it. browser_ConsoleMessage wraps its three arguments in a new object array, but string.Format takes params, so passing them directly gives the same text. The context-menu code casts CefMenuCommand.Find, Print and ViewSource to CefMenuCommand, and OnBeforeBrowse casts browser to object before calling GetHashCode. Both casts are no-ops. Calling GetHashCode on the interface still dispatches to the same object method.

I am keeping this purely mechanical and leaving the logic alone. The other files in the same cleanup do the same kind of thing: they drop single-use locals and needless casts, and they replace checked(...) arithmetic and nint with plain forms. So I match that style. One point to watch is the e.Line argument. With the three-argument object overload it gets boxed exactly as it was in the explicit array, so the log text stays identical. The null checks on e and br also stay.

I expect no other changes in this file, since the removed locals are used nowhere else. A test would check three things. The console log line keeps the form "console: '{0}' in {1} at line {2}". startAnimation still takes the branch that matches the passed enum and still sets the field. The context menu no longer contains Find, Print or ViewSource.